The sale-consignment query form does not work yet. The "查 找" (search) and "清 除" (clear) buttons do nothing when clicked. The result grid has twelve captioned columns, from 客户编号 to 经快递校验, but none of them is tied to any data, so nothing could show even if a search ran. Users need to enter ranges of customer number, sale bill number, outstock bill number and audit dates, get the matching sale bills with their outstock details in those columns, and reset the criteria with the clear button.

At present the designer code builds the grid's table style and its twelve text-box columns. Each column has a Chinese header, a width and ReadOnly set to true. Every MappingName, on the table style and on each column, is an empty string. The DataGrid matches a table style to its data source by the table name, and a column style to a data column by name. With empty names, no data can ever bind to these columns. The btnSearch and btnClear buttons have size, tab index and text set, but no Click handler is attached, which is why clicking them has no effect.

I'll put the query and the clearing logic in the code-behind as btnSearch_Click and btnClear_Click, and attach both handlers to the buttons in the designer code. The table style gets the mapping name "SaleConsignment". The search code then builds its DataTable using this.dataGridTableStyle1.MappingName, so the table name and the style name cannot drift apart. Each column gets a short English name in the same order as its header: CustomerNo, ShortName, NeedReturn, SettleMode, SaleBillNo, SaleAssessDate, ConsignState, OutBillNo, OutAssessDate, ExpressNo, ConsignRemark and ExpressChecked.

The query aliases every selected column to exactly these names, quoted. The database is reached through Npgsql, which is probably PostgreSQL, and it would fold unquoted aliases to lower case. Quoting keeps the names matching the MappingNames.

I could instead leave the designer names empty and build column styles in code at runtime. That would throw away the headers and widths already set in the designer, so setting the names where the columns are declared is simpler and keeps everything in one place.

Column 12 sits further down in the designer file, away from the other eleven, so I must not miss it.

The data comes from SaleBill joined to Customer, with a LEFT JOIN to OutBill. A sale bill that has no outstock bill still appears, with its outstock fields blank. Several cases need care:
- Those blank fields come back as DBNull, and columns 8 to 11 already set NullText to an empty string.
- Columns 1 to 7 and 12 have no NullText of their own, so I need to check what they show for a null. Column 12 maps to ExpressChecked, which comes from OutBill and will be null for a sale bill with no outstock bill.
- Each date range applies only when its picker is checked, and compares against Value.Date, so the time of day is ignored.
- Both ends of every range are inclusive.
- Criteria go in as parameters rather than being pasted into the SQL text, and rows are ordered by sale bill number.

A test should check that the grid's column mapping names equal the DataTable's column names in order. It should also check that the table name equals the table style's mapping name. Both checks guard the bindings I'm filling in. First it should seed a few customers, sale bills and outstock bills. With empty criteria, the search should return as many rows as SaleBill contains. Then it should exercise each range on its own, confirming the results. It should confirm that a sale bill without an outstock bill is listed, with a DBNull OutBillNo. It should show that a checked date range includes both ends even when the picker's value carries a time of day, and that an unchecked picker has no effect. Finally, it should check that clearing resets the inputs.